The `ProcessSingleRawMessage` declaration in `AlKamelStandardProtocol` has a stray trailing space after its return type. I want that line tidied so the class stays clean under whitespace checks and review tools. Parsing behaviour must not change at all.

Right now the signature of `ProcessSingleRawMessage(aRawString As String, aSocketID As String) As BaseTimingMessage()` ends with a space after the closing parenthesis. It changes nothing at compile time or run time, but it shows up as noise in reviews and in editors that flag trailing whitespace. That matters now because this class is being exercised through `ISocketTSMessageParser` in new feed tests. I'm only deleting that one space. I'm not touching the summary comment (Nothing for an empty message or a first field without '$'), the parameters, the return type, or the body.

I'm deliberately not reformatting the rest of the file or rewording the long example comments beneath the signature. Mixing that into this fix would bury a one-character edit. No other code has to follow along. No test needs to pin anything down for this line. The existing and new AlKamel feed tests should behave exactly as before, since `ProcessSocketStream` and the per-record parsing are untouched.